A job-management test is flaky. Right after submitting a job it checks that `rsm job list` includes that job. That check sometimes fails because the job history has not yet reached the file rsm reads. The test should tolerate this short delay, so it stops failing on timing alone.

At present the test submits "finished" and "cancelled", then asserts straight away that the output of `job list` contains the finished job's id. Only after that does it set a 60-second deadline and poll `Status(finished)` until it reads "Status: Finished". The trouble is that the listing comes from a history file that gets written a little after the submit returns, so the one-shot assertion races against that write. The status check already polls for this reason, and the listing check does not.

I'll move the deadline up and poll `Rsm("job list", testSettings: false)` every 500 ms until the output contains the id or the deadline passes. I'll keep the original `Assert.Contains` after the loop so that a real failure still shows up with a clear message. Sharing one deadline means the listing wait and the status wait together stay within 60 seconds. That bounds the test, though it also leaves less time for the status wait. I'll add a comment explaining the delay.